The LED code repeats bare numbers for the top LED level, the ten-minute off timeout and the 500 ms blink half-period. It should use the named values that already mean these things, so a future change happens in one place and the code reads clearly.

In this file the literal 3 stands for the highest LED level in two places. One is the range check that resets iDefaultLevel to DEF_LED_LEVEL when the int cast falls outside 0..3. The other is the point where a mode change forces cur_level up to high before calling ECController.SetLEDState((LEDLevel)cur_level). Both really mean LEDLevel.CURRENT_HIGH_VALUE, so I use (int)LEDLevel.CURRENT_HIGH_VALUE in each place. I leave the lower bound of 0 and the negative-cast trick alone. The old comment still says 0..3, which is correct as long as the enum's high value is 3. I should confirm that value in the enum so the behavior doesn't change.

The other files get the same treatment. The off timer takes its minutes from DEFAULTTIMEOUT.DEF_TIMEOUT_IN_MIN. The blink on and off durations use EffectCenter.AutoFlashPeriod, which has to change from private to internal so they can see it. A test should check that an out-of-range level still resets to the default, and that turning a mode on from level 0 still ends at high.